Several UnicornBirthdayCake step scripts use local variable names that are misleading or awkward. Examples are `iIndex`, `precomputedTargetP`, `alertSoundPath` for an array of voice-over files, and `starObj` for what is actually butter in a bowl. The names should say what each value holds so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In OnIngredientsEnter, the ingredient's name is parsed into an int called `iIndex`. That index decides whether this is the last ingredient (`>= _ingredients.Length - 1`) or whether `_ingredients[iIndex + 1]` enters next. The Hungarian-style prefix adds nothing, so `index` is enough. Further down, a Vector3 is built from the MenuBtn position offset by half its rect size divided by 100, and each ingredient is moved to it. It is called `precomputedTargetP`, which reads like a truncated name. `targetPos` says what it is, and it sits naturally beside `target`, `targetWidth` and `targetHeight`.

This is a pure local rename. I keep every expression, comparison and the loop unchanged. Each identifier is local to its method, so no other code references it and nothing outside needs updating. In the companion scripts, `alertSoundPath` is really a list of voice lines, so it becomes `voices`. `starObj` is the ButterInBowl object in two separate methods, so it becomes `butterInBowl` in both. Because behaviour is identical, no new test is needed. Compiling cleanly and a quick play-through of the ingredient exit animation and the butter steps is enough to confirm nothing shifted.